The row-building code uses the parameter name intTYpe, with an odd capital Y, in subMain_Insert, in subMain_Update, and in a doc comment. Related code in the same module also has unclear names: the fetched tables are called mudtOutTable_1 and mudtOutTable_2, and there is an int loop index named lngIndex. These names are hard to read and search for, and they don't match the project's prefix conventions. The names should say what each thing is and follow the conventions. Behaviour must stay exactly the same.

In this file, subMain_Insert(int intTYpe) zeroes a new row and passes intTYpe to subMain_Update before Rows.Add. subMain_Update switches on intTYpe to choose which gItemData fields to add into the row. In the combined productivity cases 60 and 61, it also uses intTYpe - 60 to build the column suffix. The stray capital Y is a typo that appears in every use and in the summary comment. Every other local in this area spells Type normally. I want to rename it to intType everywhere at once. That means both signatures, the call site, the switch, the suffix arithmetic and the doc comment. Nothing outside these two private methods names the parameter, so the compiler will catch anything I miss.

In the companion file I'm doing the same kind of cleanup. The vague names mudtOutTable_1 and mudtOutTable_2 become mdtbMeisai and mdtbNebik, matching the existing comments that say they hold the 明細 (URTZK) rows and the 値引 (URTZM) rows. They also match the dtb prefix used by gdtbMain. lngIndex is declared int, so the lng prefix is misleading and it becomes intIndex. The doc comments on sub値引き取得 and subdtbData_To_dtbMain_Syori that mention the old field names need updating too, or they will point at names that no longer exist.

I'm renaming rather than restructuring. For example, I could turn the type code into an enum, but that would change signatures and the callers in subRowData_Syori, which is more than a naming fix should touch. Since this is pure renaming, I don't expect any new edge cases. It's worth confirming that cases 60 and 61 still produce the same suffix, an empty string plus "0" or "1". A regression test should run the whole aggregation on a fixed dataset and check that gdtbMain comes out identical before and after, including the PDC_* columns and the URI_NEBIK_n pairs.